Saving the basic parameters or the node list from this form writes the config files to whatever the current working directory happens to be. When the program is started from a shortcut or another directory, the saved settings land in the wrong place. At the next start they are not picked up, and edits appear to vanish. The files should be written beside the executable, where they are read back. The ZhengDianFrozenDay setting should also be saved with the other basic parameters.

SaveBasicParameter checks for and writes "BasicParameterConfig.config" by bare relative name. The node table is written to "xmlNode.config" the same way. Both resolve against the current working directory. Program.LoadBasicParameter and LoadNode.InitData read these files from beside the exe, so whenever the working directory differs from the startup path, saving and loading use different files. The fix is to build both paths from Application.StartupPath in the File.Exists check, the StreamWriter and the WriteXml call. I could set the working directory once at startup instead, but that leaves any later directory change able to break things again. An explicit path matches how the readers already work. Other relative writes, such as the default-value export in the companion form, get the same treatment there. It's probably worth checking the rest of the project for any remaining bare config names.

While I am in the basic-parameter XML, GlobelPara.ZhengDianFrozenDay is not written at all, so its value is lost on save. I'll add a ZhengDianFrozenDay element next to IsShowProduceModel. The loader still needs a look to confirm it reads that element and falls back sensibly when an older file lacks it. A test should start the app with a working directory other than the exe's folder, save both parameter sets, and confirm the files appear beside the exe. After a restart, the values, including ZhengDianFrozenDay, should reload.